When auto-tune (AutoPI) starts with the injection type left at index 0 ("no injection"), it runs with no injection. The closed-loop current command already falls back to the default 'Square wave direct' injection and notifies the user. Auto-tune should get the same fallback and notice.

Right now, before an operation starts, the code looks at CurrentCommand.CBOX_InjectType. If SelectedIndex is 0, it switches to index 3 ('Square wave direct') and adds an informational entry to the dialog history via ModalDialogHandler. This happens only when the operation is Operations.CurrentCmd. The comment says auto-tune deliberately keeps the selected index, so AutoPI can start with index 0, which counts as no injection. An auto-tune with nothing injected probably has no excitation to identify the PI gains from, so that behaviour is the problem.

The smallest fix is to widen the existing condition so it covers Operations.AutoPI as well, and to update the comment. I prefer that to a separate AutoPI branch, because the default index and the history message should stay identical for both operations. Any non-zero selection must stay untouched, and other operations keep their current behaviour.

Tests should check three things. AutoPI with index 0 ends up at index 3 and logs the message. AutoPI with a non-zero index keeps that index. CurrentCmd behaves exactly as it does now.